For RX24U devices (all-erase ID 0x03), the setting file built from a parameter file fails its own CRC check. The extended block address table, which holds the upper half of the block addresses, is written into the file after the checksum is calculated. As a result, the stored CRC does not cover those bytes, and validation rejects the file. Setting files for RX24U should pass the CRC check like those for every other device, with the extended table covered by the checksum.

In the serializer, the order today is: writeFamilyFields fills the buffer, CalculateFileCrc runs over result and the value is stored at INDEX_SCRC, and SC_MODE_INDEX is set. Only after that, when allEraseId[0] equals ALL_ERASE_ID_RX24U, does the code copy blockAddr[count + NUMBER_OF_BLOCK_ADDRESS] into the bytes starting at INDEX_BLOCK_EXTEND_ADDRESS, four little-endian bytes per entry. Those late writes change the buffer after its checksum is fixed. Any RX24U file whose upper block addresses are not all zero therefore carries a CRC that does not match its contents, and SettingFileManager.CrcCheck rejects it.

The existing comment treats this as intended and warns that moving the block would change the checksum. I don't accept that as a reason to keep it. Only RX24U files have non-zero data there, and for them the current checksum is already wrong. For every other device the block is skipped, so their CRC stays exactly the same. The fix is to move the extended-table loop to just after writeFamilyFields and before the CRC step, and to rewrite the comment to say the checksum now covers the table. The other option would be to exclude that range in CrcCheck, but that would make the reader depend on the device type and leave the table unprotected. SC_MODE_INDEX and the SC byte are still written after the CRC, and I leave them as they are. Whether they should be covered too probably needs a separate look.

The test should build a parameter file with all-erase ID 0x03, put a non-zero address in a block of the second group so the extended table has real content, produce the setting file through PropertyHolder.ToByteArray, and assert that SettingFileManager.CrcCheck passes.